Experiment.AreEqual never holds for an experiment that has been saved and opened again. The analysis result and Ct data are compared by reference, and a reload creates fresh objects. The round-trip test has to work around this. AreEqual should accept a faithful reload as equal.

AreEqual first checks PartEqual. It then checks run state and run info, and compares the raw readings item by item by value. Next it compares Analysis.Result and Analysis.CtData with ==, and finally IsNeedAnalyzeAgain and the analysis setting. Those == checks on Result and CtData are probably reference comparisons, since the round-trip test's own comment says so. So an opened file always fails them. Because of that, the test asserts only PartEqual, re-saves the opened experiment and compares the file text, which is indirect.

I could add deep value comparers for the result and Ct structures. But they follow from the readings and the analysis setting, and both are already compared by value. So I'm dropping those two checks and noting in the doc comment that results and curves follow from these. IsNeedAnalyzeAgain stays compared, which covers a stale result. The test can then assert AreEqual directly on the loaded experiment, and the identity checks on the shared detector and assay remain.